Splitting a FLAC file gives parts whose own headers report the wrong length. The whole file is cut in one pass, every stream is copied, and each part is written as FLAC, so each part keeps a length that is not its own. Players and tagging tools then show bad durations and seek badly. Splitting a FLAC file by time, by size or by chapters should give parts that are each correct FLAC files with their real length. The sound may be encoded again because FLAC loses nothing. Other formats should be split the same way as now.

Today Build writes one segment output: it maps everything and copies every stream (-c copy). It uses -f segment with -segment_format set to the file's muxer and -reset_timestamps 1, then adds either -segment_times from the chapter starts or a time cut worked out from seconds or size. For most containers that works. A FLAC file's header holds its length, though, and through the segment output every part ends up with a wrong one. Copying the sound cannot fix that header. So for FLAC I need each part to be a plain output of its own, with its sound encoded again as FLAC. That loses nothing, and the encoder writes a correct header when the output closes.

I could try to keep the segment muxer and somehow repair the headers, but it is simpler to give the engine one output per part. I check SpecFor(f).Key == "flac" and work out the start times myself. In chapters mode the starts are 0 and then every chapter start after the first. Otherwise each part lasts a fixed time, either s.Seconds or SecondsForSize(f, s.MaxBytes, aim) in size mode. The starts are i times that length, for the ceiling of the duration divided by it. Each output gets -map 0 and -ss at its start. Every part but the last also gets -t, the gap to the next start, so the last part runs to the end. Then come -c copy and -c:a flac, so other streams such as cover art are still copied, and -f with the muxer.

The template is meant for the segment muxer: %03d marks the part number, and a literal % is written doubled. A plain output does not read %03d, so I find its last occurrence, undo %% in the text before it, and put the zero-padded part number in its place. The numbers start at 0, as the segment muxer's do. The text after %03d is kept as it is. I should probably check how the caller builds the template and whether a % can appear after the marker. Numbers use InvariantCulture with "0.###", as the existing segment times do. The doc comments should say that FLAC sound is encoded again.

A test should make a 5-second FLAC file and split it every 2 seconds. It should then check that the split succeeds, that there are 3 parts, that every part's single stream is flac, and that the parts' read durations add up to about 5 seconds. That last check is what catches the wrong header lengths.